In the question selection view, unchecking a question type or difficulty filter leaves it in the query criteria, so results stay filtered by something the user has cleared. Separately, once a question has been edited with the option to drop it after saving, every later edit-and-save in the paper also removes the edited question instead of putting the updated version back in its place. Both should behave as the user chose, each time.

In the type-level and difficulty filter handlers, the else branch (probably the path taken when an item ends up unchecked) only recomputes the checked list and the state of the "all" entry. It never takes `rangItem` out of `QueryQuestionVm.QuestionTypeLevel` or `difficultItem` out of `QueryQuestionVm.DifficultChecks`, so a cleared filter stays in the query. I'll remove the item from the matching collection at the start of that branch. I still need to check that the other branch adds the item, so that add and remove stay balanced, and that removing an item that isn't there causes no harm.

The edit-save callback reads `_isDeleteAfterSave` to choose between inserting `detail` at the old index and leaving the question out. The flag is set somewhere for the drop-on-save case but never cleared, so after one such save it stays true and every later save in this view drops the question. Clearing it inside the callback after use is an option, but it would not help if that save is cancelled or never reaches the callback. So I'll reset it to false in the ordinary save path, just before `PaperQuetsionEditSave` is called, and leave the path that sets it unchanged. The comment beside the check should then describe the new rule.

Tests should cover: uncheck a type and a difficulty and confirm they are gone from the query collections; and do a drop-on-save followed by a normal edit-save, checking that the second save puts the question back at the same index in `DisplayQuestions`.